The FTUE screen indicator misbehaves when its state is left early or when Unblock is called more than once. Today the wait started on entering the state keeps running after the state has exited, and each repeated Unblock call blocks input and disables the top menu controller again. Leaving the state should stop the pending wait, and Unblock should take effect only once per entry into the state.

EnterState starts EnterStateWait through AnywhereCoroutine's unmanaged runner and keeps the handle in enterStateCoroutine, but ExitState never touches that handle. An exit before the wait finishes therefore leaves the coroutine alive, and it can later act on a screen the tutorial has already moved past. Unblock, for its part, calls OverlayManager BlockInput(true) and AllowTopController(false) on every call. If it fires twice, say from the coroutine and from another trigger, that blocking work is repeated, and the code after it probably runs twice too. That part still needs a look.

I'll have ExitState stop the stored coroutine when the handle isn't null and then clear the handle. For Unblock, I'll add a per-entry guard flag rather than depending on the caller to avoid double calls, because the calls come from separate paths. EnterState resets the flag, so a fresh entry can unblock again. A test should pin down three things: exiting mid-wait stops EnterStateWait, a second Unblock in the same entry does nothing, and Unblock works again after re-entering the state.